The interop module for the .NET side of the runtime does not build. Many of its wrappers call native helpers, control lookups and string conversions that are never declared. One native entry point is bound under the wrong name.

Two functions also misbehave. Getting the current directory always reports failure. Rounding a value to more than 15 decimal places throws instead of returning a number.

I want the module to compile and bind to the native library. The current-directory call should succeed whenever the directory exists. Rounding should accept any requested precision and simply cap it.

Many small wrappers here delegate to native routines: ul calls vv, xt calls ym, adm calls afw, and aea, ael, alq, aor and arw follow the same pattern. None of those targets has a declaration. Neither do the control lookups that the ListView, RichTextBox, TextBox and TreeView functions rely on, the tree index lookup aog, or the string conversions to native narrow and wide strings. My fix is to declare each native helper as a Cdecl DllImport from pdfcoreu, keeping the pointer and flag types the callers already pass. The alternative of writing managed bodies for them would mean guessing at native behaviour. aur is declared, but the native library probably exports it as aur_str, so it gets an explicit EntryPoint. That name still needs a check against the library's exports.

PD_netDirGetCurrentDir clears curDir with aur(curDir, 0) and then tests whether aus(curDir) exists. That tests the string it just emptied, so the function probably returns 0 every time. The check belongs after Directory.GetCurrentDirectory. I'll add a small PD_netDirExists that takes a char pointer, resets the user error and asks Directory.Exists. The current directory is tested by pinning the managed string with fixed, and only then converted into curDir. The existing rule stays as it is: a conversion result above 2 is returned unchanged, and anything else becomes 1.

For the controls, the host keeps each one as a GCHandle value. A single generic helper takes the pointer and returns null when it is zero. Otherwise it uses GCHandle.FromIntPtr(...).Target with an as cast, so a control of the wrong type also comes back as null and the callers can return 3. Thin typed wrappers keep the call sites readable. aog walks a comma-separated list of zero-based indexes from tv.Nodes downward. It returns null for any part that fails int.TryParse or falls outside the current collection. An empty list splits into one empty part, which fails to parse, so it also yields null. That is the behaviour I want for a missing node.

The narrow conversion marshals through StringToHGlobalAnsi, duplicates the result with strdup and frees the HGlobal, so the caller owns a buffer it releases with free. The wide one pins the string and uses wcsdup. I still need to confirm that strdup and wcsdup are declared somewhere in the partial class.

The rounding function clamps decimalPlace to 0–28, but Math.Round on a double only accepts up to 15 digits. Values from 16 to 28 therefore throw. A double carries no more precision than that anyway, so clamping at 15 loses nothing, and the comment should say so.

The rest of the partial class has the same gaps, with native cleanup and assignment routines called but not declared. An IntPtr alias to nint is needed where it is used, so those declarations go in alongside this. Tests should pin down several behaviours:
- Rounding with 20 places gives the same result as with 15 and does not throw.
- The current-directory call returns success and fills the string.
- The control lookup gives null for a zero pointer and for a handle to a control of another type.
- aog resolves "0,2" to the third child of the first root node, and returns null for "", "x" and out-of-range indexes.